The chart's internal API is a patchwork of names for the same few operations. Repainting goes by RequestRepaint, Repaint, DoRepaint and Refresh. The permission check appears as IsChangeAllowed and as a bare a(). Other helpers have unclear names as well. Callers across the UI should use one consistent, readable name for each operation so the code is easier to follow and maintain.

In this dialog, applying series attributes ends with chart.RequestRepaint(RepaintFlags.Repaint). Enabling cbGallery calls chart.IsChangeAllowed, using AllowChanges.Gallery when seriesIndex is -1 and SeriesGallery otherwise. For gallery values up to 20, the gallery type is looked up through AllSeries.GetGalleryType. Other UI files reach the same chart services under different names: Repaint, DoRepaint, Refresh, a(...), b(...). The chart is settling on RePaint, IsAllowed, DisplayError and ResolveGalleryType, and every call site has to move to those names together or the project won't build.

I'm only renaming here. The flags passed and the Gallery-versus-SeriesGallery choice stay exactly as they are, and so do the out parameters of the gallery-type lookup. I'm not adding compatibility aliases, because that would keep the naming sprawl alive. The other files still need a look for leftover uses of the old names. One call in another file also changes from Points[pointIndex] to Points[-1, pointIndex], and I need to confirm that the two-index form addresses the same point. The project should compile cleanly. Tests should confirm that the gallery combo is enabled per permission in both modes and that applying attributes still triggers a repaint.